On servers whose culture uses a comma as the decimal separator, the amount sent to the Cloud9 virtual terminal is malformed: 12.5 goes out as "12,50" instead of "1250". The amount must always be sent as plain cents, whatever the server's locale, or payments fail or are charged wrongly.

In the Cloud9 virtual terminal service, the amount is formatted with amount.ToString("F") and then every "." is stripped to produce a cents string. The existing comment already notes the catch: "F" follows the current culture. Under a locale such as de-DE the separator is ",", so Replace(".", "") does nothing and the comma goes into the query parameter. The cause is the formatting culture, not the stripping step. I could widen the replace to handle commas too, or use the culture's NumberDecimalSeparator. Passing CultureInfo.InvariantCulture is simpler, because "F" then always uses ".". That also means the output no longer depends on anything else the culture might vary. This needs a System.Globalization using, and the comment should now describe the invariant behaviour.

"F" with no precision takes its default digit count from NumberFormatInfo.NumberDecimalDigits. For the invariant culture that is 2, so 12.5 becomes "12.50" and then "1250". Amounts with more than two decimals are rounded by the formatter, as before. A test should set CurrentCulture to a comma-decimal culture and assert the amount parameter is "1250" for 12.5. It should also check a whole amount such as 10, which should come out as "1000". The same check should be made under en-US.